The paged exam-paper query misbehaves whenever callers pass sort orders. With more than one sort field it builds invalid SQL. The sort direction comes out reversed: ascending requests sort descending and the reverse. The sort also does not decide which rows fall on which page. Paged results should follow the requested fields and directions, default to newest TID first, and still page correctly.

Right now the method appends the sort straight onto the query body. Each OrderBy adds its own " order by [field] dir," fragment, so two sort fields give "order by ... , order by ...". That is not valid SQL. The sort also lands inside a derived table that is closed with ") as a" and then filtered on ___rn, so it has no reliable effect on which rows fall in a page. On top of that, the direction test checks Desc and maps it to "asc", which reverses the caller's request. The sibling DAL methods compare against Asc or Ascending, so this file is the odd one out.

The fix is to build the ORDER BY list on its own, comma-separated and with no repeated keyword. When no sort is given, it falls back to "[TID] desc". I feed that list into row_number() over(order by ...) by wrapping the existing query: a prefix goes at the start of the query and ") as t) as a" closes it. This gives ___rn the requested order and keeps the page bounds pPageSize*pCurrentPageIndex and pPageSize*(pCurrentPageIndex+1). The same rewrite applies to the other paged DAL methods so they stay consistent.

I still need to check how the query body starts earlier in this method. Because the new suffix closes two parentheses, the body must be a plain select with balanced parentheses and must not already open its own row_number wrapper. Tests should cover a single ascending sort, a single descending sort, two sort fields, the default TID desc order, and the first and second page boundaries.